The test scene has only one close button, which both the shop and the Chengbao panels share. Because of that, the tests cannot confirm that closing the Chengbao panel moves that panel back off-screen, as the game does for each panel. There is also no test showing that a touch made while the open shop has paused the game leaves a monster's HP unchanged.

Right now the scene setup makes a single UIClose among the shared UI scripts. Its UI field is whatever shared["UI"] points to. The shop test clicks "UIClose" and asserts on World.Get<UIClose>().UI, so it really checks that button's target, not the shop panel itself. The Chengbao test clicks the same button and only checks that timeScale goes back to 1. In the game each panel has its own close button, so the scene now builds one per panel, each with UI set to its panel and a name ending in the panel's name. The tests then have to click the button for a given panel. World.Get<UIClose>() would be ambiguous once there are two, so the shop test reads shop.Shop's x directly.

The tests should pin down two things. After closing and waiting 0.22 seconds, each panel is back at x = -10. And while the shop is open in "playing", a HitPt touch on the NpcAward leaves its HP unchanged. The touch is still delivered when timeScale is 0, so the hit handling probably has to honour the pause. That needs a look if the new test fails.